The checksum and send code in this form is cluttered with redundant steps: throwaway copies of parameters, temporaries used once, explicit casts the compiler already applies, and a roundabout way of reading one character from a string. It makes the CRC and BCC logic harder to read and check against the protocol spec. I want these spots tidied so the intent is plain. The bytes sent must stay exactly the same, including the CRC, every BCC variant and the data parsed from the selected list entry.

Today `addCRC` takes `cc`, copies it into a local `c` that is never changed, computes the result into `newcrc` and returns that. `makeBcc` tests `nFlag == (byte)'X'`. The send handler stores `ss.Length` in `ssLength` only to compare it with 1. It pulls the second character of `s` through `ToCharArray(1, 1)` and indexes the array. The BCC cases wrap every `makeBcc` call in `(byte)` and cast the flag arguments with `(int)`. None of this changes a value. It is noise that makes a reader stop and wonder whether a conversion matters.

I want each of these to become the direct form. I can rename the `addCRC` parameter to `c` and return the expression itself. I can compare `ss.Length` inline and read `s[1]` straight into `nData`, since char to int is an implicit widening. I can drop the `(int)` on `0`, `1` and `'X'`, and drop the `(byte)` on the `makeBcc` results. The other option is to leave the casts in and add comments, but that keeps the clutter and explains nothing new.

The risk is in the conversions. Dropping `(byte)` around `makeBcc` only compiles if the method already returns `byte`. It probably does, given the `byte bcc` local, but I must confirm that. Passing `'X'` without `(int)` depends on the flag parameter's type. A char argument converts implicitly to `int` but not to `byte`, so I need to confirm `nFlag` is an int. The old `(byte)'X'` gives 88 either way, so the comparison in `makeBcc` keeps its meaning. In `addCRC` the argument is still masked with `& 0xFF`, so removing the copy changes nothing. The `ss.Length != 1` test and the `s.Length > 1` guard before `s[1]` stay, so entries without `]` and one-character strings act as before.

Nothing outside this file should need to change, because no signatures change. A test should pin the exact output buffer for each checksum mode: all three BCC cases (flags 0, 1 and 'X') and the CRC case. It should use known inputs, including a line with no `]` and the name-only `[x]` entry. That shows the bytes match what the code produced before the cleanup.